The code that files an Outlook email against a CRM record picks which foreign-key column gets the record id, and whether to add the record as a document party, by comparing the entity index to bare numbers. Examples are 3 for contract, 7 for account and 8 for contact. Nothing in this code says which number means which entity, so reviewers have to look the mapping up, and any renumbering would break it silently. The comparisons should read by entity name, with no change to which column or party each entity ends up in.

Right now, when the data row for a filed email is built, each foreign-key column (contractid, incidentid, projectid, invoiceid, opportunityId, salesorderid, assetid, campaignid) gets objectId only when entityIndex equals one hard-coded integer, and an empty string otherwise. After the document is inserted, a second branch compares entityIndex to 7 and to 8. On 7 it adds a documentparty row with object type 2, and on 8 it adds one with object type 1. The mapping is 1 incident, 2 project, 3 contract, 4 opportunity, 5 salesorder, 6 invoice, 7 account, 8 contact, 9 asset, 10 campaign. It lives only in these literals and in a comment that restates "index 7" and "index 8" without naming them.

I want the comparisons to use an entity enumeration on App: App.Entity with Contract, Incident, Project, Invoice, Opportunity, Salesorder, Asset, Campaign, Account and Contact. I still need to confirm whether that type already exists or whether I add it, and either way its underlying values must match the integers above exactly. entityIndex stays an int, because it probably comes from a combo box or stored setting elsewhere, so I cast with (int) at each comparison. Retyping the variable would mean touching every caller. Inlining a cast is noisier than comparing typed values, but it keeps this change local. A switch over the entity would be tidier, but the columns are assigned independently and all need their empty defaults, so the per-column ternaries stay. The comments become entity names instead of index numbers.

The risky edge is an off-by-one in the enum. If it is declared without explicit values and the first member isn't at the right position, every mapping shifts and records get filed against the wrong column, with no compile error. I'll give each member an explicit value. An index that matches none of them, such as -1 or 0, still leaves every column empty and adds no extra party, as it does today. Other places in the add-in probably compare entityIndex to the same literals, and they still need a look so the enum gets used consistently.

A test should pin each enum value to its integer (Incident 1 through Campaign 10, Account 7, Contact 8). For a few indices it should also check that exactly the expected column receives objectId and that account and contact create the party rows with object types 2 and 1.